When the bear walks toward a tapped point, a point of interest or an animal, it currently ends up at the target's height instead of on the ground, so it can float above the floor. The bear should always stay on the ground plane, and the tests should require that.

Right now the world tests expect the bear to end up near the raw target. In one test that is the `wall` position. In the tap test it is (1, 1, 0), which sits one unit up. So the tests accept a bear that has drifted to the target's height. Once movement keeps the bear grounded, those expectations are wrong. The distances would no longer land in the 0.95 to 1 window, because the vertical gap adds to them. Worse, the tests would never catch the bear leaving the ground again.

I'll point the distance checks at ground-level targets, (-1, 0, 5) and (1, 0, 0), and keep the same 0.95 to 1 range. I'll also add a separate assertion that `bear.transform.position.y` is exactly 0. I could have compared only horizontal distance, but an explicit height check pins down the grounding directly. That exact-equality check only holds if the movement code sets y to exactly 0, which probably needs a look there. In the activity test, the approach check against the bird also has to flatten its target with a (1, 0, 1) scale, since the bird's forward point is probably above the ground.